Two code paths in the storage service register items in the future access list by path: picking a folder and adding a file to the recent list. Each has its own copy of the "reuse the existing entry, otherwise add a new one" logic, written differently. That makes it easy for the two to drift, so a fix to one would silently miss the other. The logic should live in one place so folders and files are always registered the same way. There should be no duplicate entries for the same path, and behaviour should not change for callers.

Today, when the folder picker returns a folder, the code checks whether any FutureAccessList entry has Metadata equal to the folder's Path. If one does, it fetches that entry again with FirstOrDefault and calls AddOrReplace with its token; otherwise it calls Add with the path as metadata. The file path does the same job another way. After adding the file to MostRecentlyUsedList with an invariant-culture timestamp, it calls FirstOrDefault once and decides by checking whether the returned entry's Token is null or empty. That works only because a missing match probably yields a default entry with no token. Both paths produce the same result, but they are two separate implementations of one rule.

I'll pull this into one private static helper that takes an IStorageItem. Both StorageFolder and StorageFile implement it, and it is what Add and AddOrReplace accept, so neither caller needs a cast. The helper uses no instance state, which is why it can be static. I'm keeping the folder form, an explicit Any check before the lookup. It states the intent directly and doesn't depend on what a default entry's token looks like. The cost is a second pass over Entries, which is negligible for a list this size. The comment explaining path-as-metadata moves onto the helper so it covers both uses.

In the file path, the MRU add stays first, and OnMruChanged still fires once, after the future access list update. Matching stays exact string equality on Path, so case or formatting differences are treated as before. A test should confirm three things. Picking the same folder twice leaves a single entry whose metadata is its path. Adding the same file twice does the same. A new item creates a fresh entry, and the MRU change notification is still raised once per file add.